GlobalPointManager has several places where simple logic is wrapped in clutter that hides what it does. A bool is compared and then run through a redundant ternary. A string is copied into a throwaway local. A flag is declared false, reassigned and then returned. A variable named for a single key is called "keys". The class is heavily used for saved progress, so it should read plainly. Tidy these spots so the code is easier to follow, and keep behaviour exactly as it is today, including how saved data is read and written.

The tutorEnded getter compares PlayerPrefs.GetInt("tutorEnded", 0) with 1 and then maps true to true and false to false. The serializer builds a comma-separated "Key:Value" string, copies it into a local, trims the trailing comma and returns it. GetDict copies its argument into bytes1, splits on ':' and ',', and parses each pair. For each pair it uses a variable named keys for the one parsed AbilityType and a values string that is used only once. Repeated names are summed. AbilityUnlock initialises a flag to false, overwrites it with level <= maxAvaliableLevel, and returns it. None of this is wrong. It is just noise that slows a reader down.

I'll collapse each of these into the direct expression. The comparison is returned as is. The trim is returned inline. The split runs on s itself. lines[i + 1] is parsed in place. keys becomes key. AbilityUnlock returns the comparison. I'm not going to change the parsing, even though the existing comment notes that an odd token count throws on lines[i + 1]. Adding validation or TryParse would change behaviour on malformed saves, and this pass should be purely cosmetic. The summing of duplicates and the empty-string guard stay the same, and so does the <= bound in AbilityUnlock.

Alongside this, the same kind of renames of vague locals like num, f and elem go into ArtifactsController, UI_LevelMenu, UI_Game_Bridge and others. Those are mostly local renames, but some rename parameters of public methods, such as SelectActiveArtifact's and SetHeader's. Public parameter names such as SelectActiveArtifact's argument could matter to callers using named arguments, which probably don't exist but are worth a search. A test should round-trip a dictionary through the string form. It should also cover duplicate keys being summed, an empty string giving an empty dictionary, and AbilityUnlock at exactly maxAvaliableLevel.